Publishing a news story to a Send To location, and reading that location's image, look the location up by a property that does not match what callers pass as the send-to location id. Lookups by id should find the configured location the same way everywhere, in this database and in the legacy Myriad 4 one, so publishing and image reads work.

In NewsDatabase, the publish routine (after its invalid-id guard) and ReadSendToLocationImageAsync both search DatabaseSettings.SendToLocations by matching LocationId against sendToLocationId. The identifier that callers hold for a Send To location is probably the item's ID, so these lookups should key on ID instead. The LegacyMyriad4 implementation keys its _SendToLocations search on LocationId in the same way, and it also has to be brought into line with the interface through Implements clauses. I am changing only the predicate, not the control flow. The "not found" results stay as they are. In the image reader, the null-conditional on SendToLocations still makes a missing list report the same thing as an unknown id.

I also still need to check whether anything else in the project compares against LocationId. A test should configure a location whose ID differs from its LocationId, then confirm that publishing and image reads succeed by ID and return "not found" for an unmatched value.